Several analyzers use local variable names that are cryptic or misleading. In the competitor share-of-voice calculation, the variable called "competitor total" also includes our own traffic. Rename such locals so each name matches what it holds, with no change in behaviour, so readers don't misread the math.

The share-of-voice code adds our own clamped `targetEtv` to the clamped sum of every competitor's `EstimatedTraffic`. It then divides our traffic and each competitor's traffic by that figure. The variable holding it is called `competitorTotal`, but the value is the whole market including us. A reader could easily think our share is computed against competitors only, which would mean the shares don't sum as the comment's 200/300/500 example shows. I'll rename it to `totalTraffic`. I'm keeping the zero guard, the formulas and the clamping exactly as they are. This is purely a naming fix.

The same cleanup runs through the other analyzers. Single-letter or vague locals like `a`/`b`, `js`, `ch`, `top1` and `uni` get names that say what they count. Misnamed grouping variables and needless nullable annotations get fixed too. Because nothing is meant to change at runtime, the tests should pin the outputs: the 200/300/500 case gives 20%, 30% and 50%, and a zero total gives 0 for everyone.